Two problems in the slider controls. While the scroll bar is being dragged, the value text shows the bar's previous position instead of where it is going. The vector slider group boxes are also too short, so the bottom of their slider layout is cut off. Both should show correctly.

SliderMoved computes the displayed value as _min plus _scale times _hsb.Value. The scroll event fires before the bar takes its new position, so _hsb.Value still holds the old one and the text stays one step behind the drag. The event arguments already carry the position the bar is moving to. Reading e.NewValue fixes this without any deferred refresh or a second handler. The value is still min plus a whole number of steps, as the comment says. I'll update the comment so nobody puts _hsb.Value back.

In both vector slider constructors, _layout is placed at y = 15, below the group box caption. Size is then set to _layout.Height, so the box ends 15 short of the layout's bottom edge. Adding that same 15 to the height covers it. The test should build a Vector2Slider and assert its Height is at least _layout.Bottom. The three-component constructor has the same offset and the same fix, so it probably deserves a similar check.